Customers of the web shop have no way to sign in with their e-mail and password, or to sign out. The session only remembers which customer it belongs to. It does not know whether that person actually proved who they are. So we cannot decide when it is fine to show someone's address, and a cart filled before signing in is lost. After a successful sign-in, the customer should keep that cart and be remembered on this browser. They should then land back on the page they were on. Signing out should forget both the customer and any employee.

Right now this static helper over the current HttpContext knows two things about the session. The first is CurrentCustomerId, kept in session state. The second is CurrentEmployee, taken from the session or from the forms-authentication cookie. Permission checks send the visitor to /admin/Login.aspx with a ReturnUrl. There is nothing for customers beyond the id. The shop pages cannot ask "is this the signed-in owner of the account" as opposed to "this is the customer id we attached to the session". The Customer class is gaining Password (an MD5 via UtilCrypto.ComputeMd5), Disabled, LastLogIn and Save. Employee is gaining a built-in Admin. The helper that owns the session state is the natural place to put sign-in and sign-out, so pages don't each poke at Session keys.

I'm adding a few session-backed flags next to CurrentCustomerId. IsLogged is true only after a password sign-in. CanDisplayPersonalInfo is true when IsLogged is true, or when the session itself has been marked as allowed. That covers a guest who just typed their address at checkout. LastCategoryVisited and LastPageVisited are for navigation. LastPageVisited falls back to "/" + Translation.Lang + "/", so a redirect after sign-in always has a target. CurrentCustomer loads the customer through GlobalDb.DefaultNotNull.Customers and returns null when the id is 0. LogAsAdmin sets CurrentEmployee to Employee.Admin, so the admin login page doesn't need to know how that employee is built.

Login looks the customer up by e-mail. It refuses with the "LogginFailed" text when the customer is missing, has no password stored, or the MD5 doesn't match. A customer record created without an account has an empty password, and must not be able to sign in with an empty string. The disabled check comes after the password check, so "AccountDisabled" is only shown to someone who gave the right password. Errors are OblelorException with translated text, so the page can show the message directly. On success the helper saves LastLogIn, sets the customer id and IsLogged, and writes the "idc" cookie (one year, HttpOnly). It then redirects to LastPageVisited.

The cart needs care. The cart is kept only if the session's InternetOrder has no customer yet and has lines. In that case I assign it to the customer and save it with the reason "login". In every other case I remove it from the session, because an empty cart or one tied to another customer should not carry over. I read the cart before changing CurrentCustomerId, in case other code keys off the id. LogOut clears the whole session and expires "idc" and "ido" by giving them a date a year in the past.

The shop pages still need to record LastPageVisited. The sign-in form and the shop's sign-out link need to call Login and LogOut. Any page that shows addresses should check CanDisplayPersonalInfo; all of that needs a look. Tests should cover several cases. A wrong password and an empty stored password both give the failure text. A disabled account gives its own text. A guest cart with lines is kept, is assigned to the customer, and survives sign-in. "idc" is set, and the redirect goes to the last page or the language root. After LogOut an admin page sends the visitor back to the login page.